The controls library's trace helper carries the name SOLRINIX, which does not match the CalraNia/ADSDK naming used across the rest of the SDK. Every user control in the library calls through that name when it logs a caught exception, converts it into a `MediaResultCode`, or observes a failed background task. The helper should carry the SDK's own naming so the library reads consistently. Logging, result codes and task-failure handling must behave exactly as they do today: callers of the renderer should see no difference in what is traced or returned.

Today the user controls in `CalraNia.Sdk.ControlsLib.UserControls` route every error path through `SOLRINIXControlsLibTrace`. In this file, the catch blocks around the `IMediaManager` calls and the other wrapped calls use it in two ways. They call `WriteException` to log. Several also call `GetExceptionResultCode` to pick the `ret` value. One catch sets `ret = false` instead. The teardown path chains `.ContinueWith(SOLRINIXControlsLibTrace.TaskComplete)` onto the task that destroys the control and clears `_videoControlInstance`. The dispose helper for the control and `_hwndHost` also logs its failures through it.

The need is naming only: the helper should live under the SDK's naming. I define `ADSDKControlsLibTrace` as a public static class in `CalraNia.Sdk.ControlsLib.Common`. It keeps the same three members, `WriteException`, `GetExceptionResultCode` and `TaskComplete`, so every call site changes by name alone. I could keep the old class and forward to the new one, but that leaves two names for one thing. A static class can't be subclassed to alias it anyway. So I rename every call site instead, here and in the sibling control files. Whether the old class is removed, and whether anything outside these files still refers to it, still needs a look across the project.

A few details need care. `TaskComplete` must keep the signature `(Task)` so it still binds as a method group to `ContinueWith`. The new class sits in the `Common` namespace, so the `UserControls` files need that namespace in scope. That is probably already true, but I should confirm it at build time. In `GetExceptionResultCode`, the order of the checks matters. `ArgumentNullException` derives from `ArgumentException`, so it has to be tested first. `ObjectDisposedException` derives from `InvalidOperationException`, so both land on `InvalidState`. I should also check that this mapping matches what the old helper returned.

A test should pin down the mapping from exception to code:

- `ArgumentNullException` gives `NonNullArgumentValueNotProvided`.
- `ArgumentException` gives `InvalidParameter`.
- `InvalidOperationException` and `ObjectDisposedException` give `InvalidState`.
- `LicenseException` gives `ControlNotLicensed`.
- `COMException` and `InvalidComObjectException` give `ControlException`.
- Anything else gives `GeneralError`.

It should also confirm that `TaskComplete` writes each flattened inner exception of a faulted task and writes nothing for a task that completed cleanly.